The modal dialog's icon size and body padding are tied to the window's wall spacing and tilt values. Any change to those shifts every dialog's layout. Dialogs should keep a fixed look: a 22‑unit icon, 22/22/26 padding for alerts and 24 on the other dialogs.

Right now the dialog builder sizes the header icon with WallGap. It sets the body margin from WallGap (alerts) or WallTilt (other dialogs), with ModalRadius on the left in both cases. The names suggest these constants belong to the window's wall layout, not to dialogs, so the two are coupled by accident. Retuning the walls would probably resize dialog icons and padding without anyone meaning to. I'll write the dialog's own numbers in place: icon 22, alert margin 22/22/26 and non-alert margin 24 on the top, right and bottom. I could add dialog-specific named constants instead, but these values appear only in this one method. Plain numbers next to the explanatory comment read more clearly there. The comment itself must be updated so it no longer names WallGap or WallTilt.

One edge case is the icon container. It is 22×22 for normal dialogs and 26×26 for alerts, so a 22 icon fills the normal box exactly and sits inside the alert box. ModalRadius still sets the left inset, so the padding remains deliberately uneven. I still need to check whether WallGap and WallTilt are used elsewhere before deciding whether they stay. A test should pin down the icon size and both margin variants, and should confirm that changing the wall constants leaves dialog layout untouched.